The monthly bank payout is called "rent" all through the code: the method that computes it, the Bank properties Rent and RentCalculation, their backing fields, and the lbBankRent label. What the game pays is interest on the balance, and the label already reads "Int: ... $". The mismatch makes the code misleading to read and maintain. Every code-level use should say interest instead, with game behaviour, displayed text and the "show rent" console command unchanged.

Each month timerMonth_Tick calls CalculateBankRent after Paycheck. It picks a divisor by tier. At or below 100000 it divides the account by 1500, above 100000 by 1400, above 200000 by 1300, above 300000 by 1200, and multiplies by 2 each time; because the checks run in order, the highest matching tier wins. The decimal goes into Bank.RentCalculation and is rounded with Convert.ToUInt32 into Bank.Rent. Rent is then added to Account, and lbBankRent and lbBalance are refreshed. Nothing here is rent; it is interest, and the label text "Int:" already says so. This is a pure rename. I won't touch the tier bounds, divisors, rounding or label strings, because tests pin exact values such as 133 at 100000 and "Int: 20 $".

The rename has to cover the whole chain together, or the build breaks. That means the method and its call site in the tick, the Bank property pair and their private fields, and the designer field. For the designer, the declaration, construction, Controls.Add, property block and the Name string all need to change, because tests look the control up by name. I will keep the "show rent" command string, since players type it, and only point its handler at Bank.Interest. The tick's doc comment should say "income and interest". The tests should use the new property and the lbBankInterest name, and keep asserting the same tier amounts, the balances and the "Int: N $" text.